On the group screen, picking a time zone or a verify style in the grid under Mono does not save the right ids. The cells keep the picked text instead of the item's id. They open on the first item and store it even when nothing was picked. An edit can end showing "System.Data.DataRowView".

The verify-style list also gives id 3 to both PIN and PW, and id 4 to RF, so picking PW cannot save a distinct id. Groups should save the ids the user actually picked, so the terminal gets the right verify style.

The group form fills a VerifyStyle table: 1 is FP/PW/RF, 2 is FP, 3 is PIN, and then 3 again for PW and 4 for RF, with 6 following. Because of the duplicate, PW cannot be told apart from PIN, and id 5 is never used. I'll renumber PW to 4 and RF to 5, which fills the gap. The sync test expects a saved 4 to reach the terminal as 3, since the terminal counts from 0.

The other problem is Mono's DataGridViewComboBoxCell. It keeps the text as the value and picks the first item when nothing was chosen. It also rebinds the grid through the form's BindingContext at the first edit. The combo columns (colVerifyStyle and the time-zone columns) are set up with ValueMember, DisplayMember and DataSource before Load_Data. So right after that setup I call the shared ComboCell.Use(dataGridView1), as the other door screens do. It swaps in the ComboCell template and remakes the new row for adding rows.

A test should add a row and pick entries through the drop-down. It should then assert the saved ids (timezones 2 and 1, verify style 4) and the grouptz line sent to the terminal.